When exporting plots to an Excel file, the early "nothing to export" check only counts plots found in the top-level containers. With Tile View or other nested split layouts, plots can be missed, so the export either quits silently or disagrees with what actually gets exported. Every plot at any nesting level should be detected before the save dialog opens.

Right now the export method first calls GetAllPlotAreaViewModel on the document host to fill a list of PlotAreaViewModel. If that list is empty it returns before the SaveFileDialog opens. After the user picks a file, it does a second search with GetAllPanes, which collects RadPane objects at every level, including panes inside split containers made by Tile View. It then loops over the distinct pane groups of those panes. So the gate and the real export use two different traversals. When the first one probably misses nested plots, the user gets no dialog even though there are plots to export.

I'll do the GetAllPanes search once, before the dialog, and gate on plotPanes.Count being below 1. The same list then feeds the later loop over p.PaneGroup, so the check and the export can't drift apart. That also removes the duplicate search. A test should tile several plots into nested split containers and confirm that the save dialog appears and every plot is exported. It should also confirm that an empty host still returns without opening the dialog.